The connection-check routines and their helper methods carry clutter that makes them harder to read than they need to be. Several service calls store their results in variables that are never read, a throwaway local holds the literal "Test" before it is passed on, and the binding and endpoint helpers build an object into a local only to return it on the next line. I want this tidied so each method says only what it does, with no unused locals left for the compiler or a reviewer to trip over. How the checks behave at run time must not change.

Each check method builds a client, makes one probe call and closes the client. The ticket check puts "Test" into a local called msg, passes it to CheckConnection and stores the reply in answer. The tariff check does the same with GetClientCalculationCount, and a nearby comment already says the returned count is not used. The update check stores the result of GetTariffModuleVersionInfo("en-En") in answer as well. None of those answer variables is read anywhere in the method. They exist only to hold a value that is then dropped. The msg locals add nothing over the literal itself. GetWsBinding, GetHttpBinding and the three endpoint getters each assign a freshly built object to a local (ws or srv) and then return it, some with a stray blank line in between.

I plan to call the probe methods as plain statements, pass "Test" inline, and have each helper return its new object directly. The object initializers on the two bindings stay exactly as they are, with the same timeouts, encoding and security mode, so the bindings and endpoints come out the same. I considered keeping the result variables under a discard, or logging the replies, but either would mean something new or a visible change. What is asked for is the smallest cleanup with identical behaviour.

For edge cases, a call whose result is ignored still runs, so any exception it throws still reaches the surrounding try and its handling, which I am not touching. Close still runs only after the call succeeds, as the existing comment describes, and I leave that as it is. The forced GC.Collect and the Environment.UserInteractive branch after each call stay unchanged. The comment in the tariff method about "Test" being sent as the client ID stays accurate because the literal is still what gets sent. Nothing outside this file should need to change, since every signature stays the same, though I'd still grep for any reference to these helpers to be sure.

Checks like these are awkward to test because they reach out to live endpoints. If any test exists, it should pin down that each binding factory still returns the expected type and settings, that each endpoint getter returns the same address, and that a failing probe call still lands in the catch path with no Close.